On the system settings admin page, clicking either update-settings link does nothing useful. The client-side validity check runs and the page posts back, but no settings are ever saved. Both links should save the settings after a valid postback.

Right now each of the two update links in the system settings page (the one styled "stLink2" and the earlier one) gets only OnClientClick = "return checkPageValid()". A false result cancels the postback in the browser. A true result lets the postback go ahead, but no server-side Click handler is attached, so the postback reaches nothing. The page class already has UpdateSettings_OnClick. It should be wired to both controls' Click events as an EventHandler, right beside the existing OnClientClick setup, so the client check still gates the submit.

I'm also dropping the unused Telerik.Web.UI.GridExcelBuilder using. Nothing in this page seems to need it, and removing it probably lets the page compile cleanly without that namespace. It still needs a check that no other partial relies on it. A test should confirm that a valid click on either link calls UpdateSettings_OnClick exactly once. It should also confirm that a false checkPageValid result produces no postback at all.